The print runtime no longer builds against the shared label and printer library. Several enumerations it uses have renamed or regrouped members, including roll selection, media type, printer category, tape width, label length mode and barcode error. References to the old names no longer resolve. The runtime should compile again and keep its current printing and layout behaviour.

In LabelWriterPrintParams, the `_rollSelection` field starts at `RollSelection.None`. Both constructors take `MediaType.None` as the default for `mediaType`. Those members no longer exist in the referenced enums. The closest equivalents appear to be `RollSelection.Auto` and `MediaType.Default`. The field initializer hardly matters, because both constructors assign `_rollSelection` from their argument, as its comment says. That comment still refers to "None" and probably needs rewording. The `mediaType` default does matter: any caller that omits the argument now gets `MediaType.Default`. I need to check that this value still means "let the driver decide" wherever media type is turned into a ticket or driver setting.

I am renaming references rather than adding shims or aliases, because the library now owns these names. The same mapping applies elsewhere. `PrinterCategory` moves to `All`, `Rhino3M` and `Rhino`. `TapeWidth` moves to `tw6` through `tw24`. `LabelLengthMode.Manual` becomes `Fixed`. `BarcodeError.NoError` becomes `None`. `TextAlignment` and `DashStyle` now clash with other types, so they need full qualification, and an ambiguous null argument needs an explicit cast. Tests should cover a few things. One is the omitted-`mediaType` default. Another is that `DeterminePrinterCategory` still sends 3M drivers and other drivers to distinct categories. A third is that fixed-length continuous labels still use the given length.